Guild manage screen failures reach GuildManageClientError as bare numbers. They should carry names that say which failure point each one marks. The numbers must stay as they are, because the confirm and dismiss screens and the other guild screens use the same numbering.

Today the guild manage screen probably passes literal integers to GuildManageClientError. There are three failure points: the join applicant list response has no packet, that response's packet cannot be read, or a guild dismiss request is made with no guild info. A bare 2, 3 or 37 at a call site says nothing about what failed. It is also easy to reuse a number or pick one that clashes with the sibling screens. The join condition screen uses 17 onward, and the invite screen starts at 38, after the highest manage code, 37.

I'm adding a small nested class of int constants rather than an enum. GuildManageClientError most likely takes an int, and constants drop in without casts at every call. I'll give each constant a short comment naming the failure point. The call sites in this screen, and wherever else these literals appear, still need a look so they use the names. A check should confirm that the values reported stay exactly 2, 3 and 37. It should also confirm that none of them collides with the ranges the other guild screens use.